The catalogue is gaining many new works and galleries. Nothing guards against a gallery ending up with no work that a custom source, using its default filters for nudity and violence, would actually keep. A user picking such a gallery would get nothing. Every gallery should offer at least one keepable work.

The catalogue is growing from 17 works to 26. New works are spread across the white-list tiers, the country lookup, the gallery coordinate table and the coverage black-list, and new galleries are appearing: the Hermitage, MoMA, the Musée d'Orsay and the Musée Guimet. The existing tests check that data holders refer only to works of the catalogue. As far as I know, none asks whether a gallery's works survive the filters a custom source applies by default. So a gallery whose only works are nude or violent would pass the checks and still yield nothing.

I want a test over every row of Galleries.txt. The set of kept works is MyData.WhiteListImages() minus WhiteList's NudeImages and ViolentImages. For each gallery, at least one work whose fifth field names that gallery should have an id in that kept set. I compare against the gallery's first field and put the gallery name in the failure message, so a failure points at the gallery.